Two validation checks on service data are wrong. In MDM group validation, the shortcut that skips the token, group ID and activation code checks runs when the group ID itself parses as a nonzero number, not when the fragment carries an MDM ID. As a result, incomplete groups can slip through, or valid ones are checked for the wrong reason. Separately, the "can request removal" check for SCCM services does not treat an empty uninstallation mode correctly. Both checks should read the right data.

In the MDM validation, `mdmId` is parsed from `fragment["GroupID"]`, the same field already read as the string `groupID`. The early return after that, commented as "no check for incomplete office 365 or wifi group", depends on `mdmId != 0`. So any group whose ID happens to be a nonzero number skips the token, group ID and activation code checks, whatever kind of group it is. The field that identifies these groups is probably `MDMID`, so I'll read `mdmId` from `fragment["MDMID"]` and keep the default of 0. That way a fragment with no MDM ID still goes through the full checks. I'll also reword the comment so it names the field that is actually parsed.

The uninstallation check compares `dataObject["SPSArticleClassBase"]["UninstallationMode"]` against `null`. The indexing style suggests row-like data, where a missing value is `DBNull.Value`, not null. If it is DBNull, the null test passes and `Convert.ToInt16` throws on DBNull, so an unset mode causes a conversion failure instead of just skipping the check. Comparing against `DBNull.Value` fixes that. I should still confirm the real type of that container, because if it can also return null, the null case would need a guard as well.

Tests should cover the MDM check in four cases: a numeric `GroupID` with no `MDMID` still gets the token, group ID and activation code checks; a nonzero `MDMID` skips them; a zero `MDMID` does not; and an inactive group still throws before the skip. For the uninstall check, an unset `UninstallationMode` should pass without an exception, and a value other than NeverUninstalled with an empty uninstall program and a package ID should still throw CanRequestRemovalSetError.